Unicorn table and view classes are split across the sub-namespaces Unicorn.UnicornTable and Unicorn.UnicornViews. One of these shares its name with the UnicornTable base class, and every consumer needs extra usings. The classes should all live directly under Draderel.Common.Database.Unicorn, so consumers such as the JTL Wawi code compile with a single using.

This file in Draderel.Wawi.JTL imports Draderel.Common.Database.Unicorn and also its UnicornTable and UnicornViews sub-namespaces. Those sub-namespaces go away as the table classes move into the parent namespace, alongside the base UnicornTable class. The leftover usings would then fail to compile, because the namespace no longer exists. Worse, Unicorn.UnicornTable reads as the class name, which was confusing in the first place. The fix here is to drop those two usings and let the remaining Unicorn using resolve the types. I also drop Draderel.Common.Assert, which this file probably no longer uses. I still need to check for any remaining Assert calls before removing it.

I prefer deleting the usings to adding namespace aliases. Aliases would keep the split alive and the name clash with it. One edge case needs care: some moved types sit in their own namespaces. Sex is one, in Draderel.Common.Database.Sex. If this file references it, that using must stay or be added. Other consumers of the old namespaces need the same cleanup. No behaviour changes, so the check is that the solution builds and existing tests still pass.